The room-entry job tests stop as soon as a current room exists. They never check what a player actually gets on entering a room. Entering an anchor's room should land the player in the room's scene, with its seats filled, the anchor's role present, the voice parts ready (microphone, voice player, UDP address request) and the waiting window open. Today the anchor test only checks voice setup later, when the song starts.

The tests should check this full landing at entry, for the anchor room and the other room kinds. Each test should also leave the room cleanly afterwards, so later tests in the shared engine collection start from a clean state.

The anchor-room test opens EnterAnchorRoomWindow with an anchor on channel 3 and then steps until `Room.CurrentRoom` and its `anchorInfo` are set. It checks the channel change, the room entry for room 21, the anchor music request for 2002 and the `mcash` of 50, and then goes on to the setting and song windows. The room's voice parts are only checked near the end. There the test calls `EnterToLobby(false)`, plugs in a microphone, calls `EnterSingScene("Anchor", "AnchorSingWindow")` and pushes `CS_PacketGameStartRes`. It then expects the UDP address request, `_micRecord` and `_receiveAudioBuffer`. So the test treats the voice as something the song's start brings, and it never looks at the room's scene, its seats or the anchor's waiting window.

That does not match what entering a room should mean. A room entered should land in its scene, ask for its slots, place the roles, start its voice and open its waiting window. For the anchor room that window is AnchorWaittingWindow, and the name really is spelled that way. The sibling tests for the KTV, Carnival and waiting rooms are moving to the same expectation, so the anchor test should follow the same pattern rather than keep its own.

The fixtures have to be ready before the window opens, because the entry now drives everything. The server needs slots in the existing state for the anchor 2002 and for `SelfSn`. The scene data needs an entry with id 0 and model "Anchor", so the room resolves its scene. The lobby state, the plugged-in microphone and the registered "Anchor" scene with AnchorSingWindow all move from the song step up to the start. After the window opens, I let the scene load finish and then step until `_udpClient` is set. That is the last thing the voice setup produces, so it is a better wait condition than `anchorInfo`. The existing assertions on channel, entry, music request, `mcash` and the closed EnterAnchorRoomWindow stay as they are.

At entry the test should now pin down these things:
- the current scene is "Anchor"
- AnchorWaittingWindow is open
- `GetRole(2002)` is non-null
- the UDP address request was sent
- both `_micRecord` and `_receiveAudioBuffer` exist

The song's start then only has to open AnchorSingWindow. I wait on that window instead of on the UDP client, because the voice is already up by then.

For cleanup I would rather not hand-close four windows, then leave the scene, then null `Room.CurrentRoom`. A shared leave-room step in the test setup, which takes the windows to close, keeps every room test consistent. It also has to include AnchorWaittingWindow, which would otherwise leak into the next test in the "Engine" collection. The microphone unplug and the reset of the song data and `MusicManager` stay after it.

The step bound of 100 frames stays as the existing tests use it. If the voice setup is slow, the wait on `_udpClient` is where it would time out, and that is the right place to fail. The new scene and slot helpers probably live in the shared setup alongside `EnterSingScene`. That file still needs a look to confirm that the scene-load step and the leave-room step reset the scene manager and the current room the way the manual cleanup did.